When the home view auto-refreshes for a returning non-visitor user who has no profile picture, it still tries to load an avatar from an empty URL. Such users should get the default visitor avatar instead of a failed or blank image.

AutoRefresh loads the last signed-in User from DBHelper and, for any status other than LoginTypeStr.Visitor, calls SetAvatarFromWeb with UserHelper.HeadImgUrl left over from the previous sign-in. The doc comment assumes NickName and HeadImgUrl are always set for non-visitors. That is not guaranteed for HeadImgUrl: an account without a picture leaves it empty, and the web load then runs on an empty string. The fix is to make the condition also require a non-empty HeadImgUrl using string.IsNullOrEmpty, so an empty URL falls through to the same path visitors take.

I prefer this over validating the URL inside SetAvatarFromWeb, because that method probably has other callers and the visitor fallback already exists here. I still need to confirm that the else branch really sets the visitor avatar, and I will update the doc comment so it no longer says HeadImgUrl is assumed. A test should check that a non-visitor with a null or empty HeadImgUrl gets the visitor avatar, and that one with a real URL still loads from the web.